Several Part 2 editor tests are too lenient and would pass with broken behaviour. The insert-group test never checks that a select, delete and zero-length node-tool drag afterwards leaves the stick count and node connections right. The undo test does not check that sticks are really gone. The settings test never opens settings after a play/stop cycle. The indicator test checks positions only at creation, not that they keep following their target. The tests should catch these cases.

Today the insert-group test stops after checking three sticks, the "Insert group" undo description, and two connected sticks per node. I want to continue the session: press at 0 0, drag to -5 1 and release, switch to ToolSelect, click at -1.5 0, press ObjectDelete, then use ToolNode for a press and zero-length drag at -3 0. I expect Sticks to still be 3 and G.nodes[3].connectedSticks to be empty. That probably catches two faults: a deleted stick left in its nodes' connectedSticks lists, and a stick created from a drag that does not move. I still need to confirm that index 3 is the node I think it is after the earlier steps.

In the undo test, the existing asserts only check that the undo button and its collider are disabled. The real outcome is that nothing is left, so I add asserts that G.sticks is empty and that FindAll<Stick>() finds nothing. Clearing the list while the objects survive, or the reverse, should both fail. For Job32, I put click Play, frames 1, click Stop, frames 1 ahead of click Settings. That way the panel has to open after a play/stop round trip, which probably exercises state left behind by play mode.

For the indicators, matching r.target.position right after creation proves little, because the position may be set only once. I shift the RadiusInd transform by Vector3.right, run a frame, and then compare it with the target, and I do the same for IndDistance after its circle is rebuilt. That pins down per-frame tracking. The Part 1 tests are being tightened at the same time, so the two sets should stay consistent.